The reconsideration notice screens only work when the logged-in user is an operator. When they issue the late-filing notice, the correction notice or the ruling notice, they cast the current user to Operador to get its operator id. A user of any other kind gets an InvalidCastException, and the notice is never generated or sent. The wanted outcome is that these notices read the operator id from the current user as it is. The same user's id should still reach the notification service.

Today each notifier in this form calls NotificacionCedulaReconsideracion. They read the operator argument as ((Operador)Globales.UsuarioActual).IdOperador. The three notifiers are mtd_notificar_out_date, mtd_notificar_subsanar and the one that takes estado and pEstado from its caller. Because of the explicit downcast, any current user that is not an Operador throws before the service is called. A comment at the same cast in a sibling form says this outright. The cast is also noise: it hides a dependency on a concrete entity type inside UI code.

The fix is to read Globales.UsuarioActual.IdOperador directly. That only compiles if the type behind UsuarioActual exposes IdOperador. The user type probably has to gain that member, or it already has it, and I still need to check. I prefer that to an "as Operador" with a null check or a type test in each form. Those would only swallow the failure and pass a missing id to the service. Reading the id from the current user's own type keeps one source of truth. The other arguments stay exactly as they are: "X", "Holi" or txtOpinion.Text, the CDN_PLAZ_RECONS and CDN_SUBS_RECONS parameters, and the true or false flag.

The same cast is repeated in sibling forms. They build the same notices, set the document's IdOperador, and call NotificacionCedulaReconsideracionBase. All of them have to change together, or a non-operator user will still fail somewhere else. A test should pin two things. For an operator user, the id passed to the service is unchanged. For a non-operator user, each notifier runs without throwing and passes that user's IdOperador.